The leaderboard test covers the guilds' tab only as far as listing the guilds. Nothing checks that viewing another guild from that list opens its info window. Nothing checks either that this window keeps the notice editor hidden, since only the lord's own guild's notice may be edited. I want the existing test to cover this path too, so that a regression exposing the editor on a foreign guild is caught.

The test TheLeaderboardsListTheLordsAndAnotherLordIsViewed opens the rank board from the lord window. It checks the lords' list and a lord's view, then switches to the guilds' tab and waits until the rows for StandInSocial.FREE_GUILD_NAME and StandInSocial.APPLY_GUILD_NAME appear. It then hides the board straight away, so the guild row's view button is never exercised. I'll extend this test rather than write a new one, because the board is already open on the guilds' tab and the teardown is already there.

After the rows appear, I press btnView on the APPLY_GUILD_NAME row. I tick until GUIWndGuildBaseInfo.instance is shown and its txtGuildName contains that guild's name. Matching on the name matters, so that a stale or empty window doesn't pass.

The editor check should be behavioural. I press btnEdit and then assert that inputAnnounce, btnEditOk and btnEditCancel are all inactive in hierarchy. That pins the rule "notice editing belongs only to the lord's own guild" whether the window hides or disables btnEdit. Pressing a hidden button is probably harmless with GameStart.press, but that still needs a look.

Finally I close the guild window with btnClose before the existing hideWnd and closeBtn teardown, so later steps start clean. I'll also update the comment above the test to mention the guild view (10/69).